The car physics scripts reach the road-tracking component through a field named `ik` and the road-data component through one named `ij`. Neither name says what it holds. That makes the formulas in CarFormula hard to follow, and the same opaque names appear in the reset, instant-move and finish scripts. Some of those scripts already say `roadInfo` while others still say `ij`. I want every script to refer to these two shared components by descriptive names. Behaviour must stay exactly as it is. Future readers should not have to trace which object `ik` or `ij` really is.

In CarFormula, `ik` is the object that tracks the car's current position: it carries curRoad, curTriangleIndex, mainFix, advFix, fixStep, middleFixMu and advFixMu. `ij` is the road data store. It holds the `info` dictionary of road models keyed by road transform, along with CountABC. Start forces `ik.advFix` on and sets fixStep to 1. LinearStability starts WaitChang whenever mainFix is off. WaitChang sets mainFix after the delay only if the current road is known and isLiner. CurveStability clears mainFix again. FixedUpdate, the angle helper and the slope formulas all read `ij.info[ik.curRoad]` or the current road's RoadProperty.

The problem is readability, not behaviour. `ik` and `ij` tell the reader nothing. A CarFormula line like `ij.info[ik.curRoad].isSlope` only makes sense once you know which component is which. The inconsistency makes it worse: CheckState already calls the road data `roadInfo` but still uses `ik` for the tracker. The names `ik` and `ij` are probably inherited from BaseGame, so the real fix is to rename those members there. I'll call the tracker `directFixed`, since it owns the fix flags, and the road store `roadInfo`, matching the RoadInfo type and the name some scripts already use. Every consumer then gets updated in the same step. The other option, adding descriptive aliases beside the old fields, leaves two names for the same object. It would also let new code drift back to the short ones, so I'd rather do a clean rename.

Inside CarFormula this is purely mechanical. The accesses in Start, LinearStability, WaitChang, CurveStability, both slope functions, the road-direction angle helper, the fix-mu setter and FixedUpdate all switch to the new names. Comments that mention these fields get reworded too: the note on the forced advFix settings, the WaitChang note about mainFix, and the CountABC explanation. Otherwise the comments would point at names that no longer exist. No expression, constant or condition changes. The ContainsKey guards stay where they are, and so does the unguarded `info[curRoad]` lookup in CurveStability.

Other scripts need the same treatment. CheckState swaps `ik` for `directFixed` in its off-road and track-jump reset checks. MomentCar swaps both names across its distance sums and its CountRateInTheRoad call. FinishHelper uses `roadInfo.RoadCount` and toggles `directFixed.enabled` and `directFixed.middleLineFix`. There are probably more callers, so I'll search the whole project for member access through `ik.` and `ij.`. Anything I miss becomes a compile error rather than a silent fault, because the old members disappear.

Watch for edge cases. A local variable or parameter named `roadInfo` or `directFixed` could shadow the inherited member. Any scene or serialized setup that relied on the old field names would also need a look. And FinishHelper's `ij != null` check must keep its meaning as `roadInfo != null`.

For testing, the important thing is that behaviour stays identical. First, the project has to compile with no remaining reference to `ik` or `ij` as members. Second, a fixed-timestep run on a known track should give the same values before and after the rename. Those values are raceCar.a per FixedUpdate step, the moments mainFix gets set and cleared, middleFixMu and advFixMu, reset triggers from CheckState, and the finish detection in FinishHelper. A straight-road case should confirm WaitChang still sets mainFix. A curve case should confirm the torque sign for right-facing curves and that slope pieces skip the torque.